The save-controller tests cover only the happy paths. Carrying deferred and resubmission items into the next report is untested when the caller limits the run to chosen items, when an item already has a successor in the new report, or when the report does not exist. Sub items whose parent was carried earlier, a failing panel-height update, and saving each template type and then saving the caller's edited copy again are also unchecked. These paths decide whether items are duplicated or lost between reports, so the tests should pin them down.

Today the chain test adds a deferred item "1", a resubmission item "2" and an open item "3" to the first report. It calls HandleDeferredAndResubmissionReportItems once for the second report and expects copies of "1" and "2". A repeat call then yields nothing, and a call on the first report yields nothing because that report is not last in its chain. The sub-item test only covers a deferred parent with a deferred child. It checks that the child's copy hangs under the parent's copy.

The first gap is the restricted run. I pass a list holding only the resubmission item's id, and I expect only "2" back. A following unrestricted call should then add only "1". "2" is already carried, and a new deferred item "4" already has a successor in the second report through PredecessorID, so it must not be copied again. It should still end up Reactivated, like "1". That is the case most likely to produce duplicates, so it gets its own setup. The reloaded second report should then hold "1", "2" and "4". The root and predecessor checks apply only to the first two, because "4" is a hand-made successor that was not built the way the carry builds copies. The log count stays at 2, which I read as one log per carried copy, so the skipped "4" must not write one. I also call it with a report id of -1. It should return false with Error_Unspecified_ToPhenix, not throw.

For sub items I add the harder case. An open parent "2" was carried into the second report earlier, by hand with IsRoot false and RootID and PredecessorID pointing at the original, and its child "2.1" is deferred. The run should then attach the copy of "2.1" to that existing carried parent and not invent a new parent. So the run adds three items: "1", "1.1" and "2.1". The reloaded report reads "1", "1.1", "2", "2.1", and the fourth entry's ParentReportItemID is the carried parent's id. I rename the test to match, because it now covers sub items in general.

For UpdateReportItemEstimatedPanelHeight I want the failure contract. The simplest reliable trigger is a context that is opened and disposed at once. The call should return false with Error_Unspecified_ToPhenix and must not let the exception escape.

SaveTemplateX gets a new test that loops over the five template types and maps each to its TemplateType. Each new template is saved with TemplateShort "new" and must report Successfull. Then I edit the detached instance that comes back and save it in a fresh context, which is what a caller really does. The returned object must not be the same instance. RefreshTemplateFromContext in a third context must show "edited", which proves that the update really persisted rather than a second insert. Saving a TemplateChapter with an id that probably does not exist, 999, must fail with Error_TemplateNotFound.

I give every template phase its own context, so the checks read from the store and not from tracked entities. The reporting analysis test also gains flat-attribute and involved-attribute filters, including a value with an apostrophe. It is worth running these together, because the production side probably changes alongside these tests. The extra id-list argument in particular still needs a look to confirm its position and its default.